When a synced sale, purchase, return, adjustment, transfer or stock-voucher transaction is applied from the feed, the inventory screens keep showing stale stock levels until something else reloads them. Stock quantities should reflect applied stock-moving transactions straight away, so users see correct on-hand counts.

RefreshCacheAsync switches on the feature name and reloads the matching cached repository for master data such as service, drug and drugproduct, plus inventory itself. Its summary says transaction types have no cache, so they fall through the switch with nothing reloaded. But transactions that move stock change on-hand quantities that CachedInventoryRepository holds. Once a synced sale or purchase is applied, that cache is stale, and so are later feed items and the screens that read from it.

The smallest fix is to let those transaction features (sale, purchase, returnsin, returnsout, adjustment, inventorytransfer, siv, srv) share the inventory case label, so they reload the inventory cache for the company. I also update the summary to say so. I need to confirm the exact feature strings the feed sends for each type, because a mismatch would fall through silently. A test should apply a sale item and check that the inventory cache reflects the new quantity afterwards.